PrefManager decides game mode by casting GameMode to and from the raw integers 0 and 1, and it hard-codes the starting life counts of 3 and 6 in two separate places. A reader has to remember which number means Classic and which means Modern, and the life values can drift apart between CurrentLife and ResetLife. I want the mode checks to read in terms of the named GameMode values, and the initial life counts to live in the project's shared constants, so the code says what it means. Saved preferences and behaviour must not change.

Today GetGameMode reads the GameMode bool (default true) and turns it into a GameMode by casting the integer 1 or 0. Every caller then compares (int) mode to 0 to mean Classic: CurrentLife, ResetLife, GetCheckPoint, the checkpoint-to-level method, LevelToWorld and LevelToSceneName. CurrentLife and ResetLife each carry their own copy of the literals 3 and 6 for the starting lives. Nothing is broken, but the meaning rests on the reader knowing that 0 is Classic, and the duplicated life numbers are easy to update in one place and forget in the other.

I'll have GetGameMode return GameMode.Modern or GameMode.Classic directly from the bool, and compare against GameMode.Classic everywhere instead of casting. For the life counts I'll use named constants on Const, the class that already holds values like MAX_SHOT. Adding CLASSIC_INIT_LIFE (3) and MODERN_INIT_LIFE (6) there keeps one source for both methods. I'm not adding a mode-to-life helper, because two call sites don't justify one. The checkpoint method also has throwaway locals level1 and level2, so I'll return the expressions directly. The 4 and 3 levels-per-world factors stay as they are.

Compatibility is the edge case to watch. CurrentLife builds its key as "currentLife" + mode, so the enum's string form goes into the saved key. I'm not changing how mode is produced, only how it is written, so the key text stays the same as long as Classic still maps to the false branch and Modern to true. I should confirm in the enum that Classic is 0 and Modern is 1, so the old cast and the new named values agree. SetGameMode should still be checked to make sure it writes the bool in a way that matches this mapping.

A test should check that GetGameMode returns Modern when nothing is stored and Classic when the bool is false. It should also check that ResetLife then CurrentLife gives 3 for Classic and 6 for Modern. Finally, it should check that GetCheckPoint, LevelToWorld and LevelToSceneName give the same results as before for levels at world boundaries, such as 4 and 5 in Classic and 3 and 4 in Modern.